The item filter dialog restores the filters copied when it opened in two places: the Cancel button handler and the form-closed override, which runs when the window is closed without OK. Both carry the same four assignments back onto the criteria. That copy-paste means a future filter added to one path can be missed in the other, and the two ways of backing out would then behave differently. The assignments should live in one place. Behaviour must stay as it is.

Right now sBtnCancel_Click writes myItemSearchFilter, myItemGroupSearchFilter, myItemTypeSearchFilter and myItemLocationSearchFilter back onto myFormHelper.Criteria's ItemCodeFilter, ItemGroupFilter, ItemTypeFilter and ItemLocationFilter, then calls Close. OnFormClosed does the same four writes when myIsChange is false, before calling base. Both blocks are identical. That is only safe while nobody edits them, and a fifth filter is the sort of thing that gets added to one path only. I'll move the writes into a single private method that both paths call. I'm not folding Cancel into OnFormClosed by having Cancel just close. That would only be equivalent if myIsChange is always false when Cancel is pressed, and I'd have to check where myIsChange gets set first. Keeping the explicit call in Cancel keeps today's behaviour whatever that flag holds.

On Cancel the restore can run twice: once in the handler and again in OnFormClosed when myIsChange is false. That already happens today. The writes are plain assignments of the same snapshot values, so repeating them does no harm. I'll add a short comment in OnFormClosed saying that closing without OK acts like Cancel. Nothing outside this form needs to change. A test should set up a form with known snapshots, change the criteria, and check that Cancel and closing without OK both bring all four filters back, while closing after OK leaves the changed filters alone.